The device-code table and the formula-edit handlers in this SAIA SIO driver dialog carry redundant noise. Each entry in DevCodes is explicitly cast to ushort even though the constants already fit, and the editing code calls ToString() on a TextBox's Text, which is already a string. Clean these up so the code reads plainly, with behaviour left exactly as it is.

DevCodes is declared as a ushort array, and every initializer wraps a small hex constant such as 0x80 or 0x61 in a (ushort) cast. C# implicitly converts an int constant to ushort when the value is in range, and all seven values are well under 0xFFFF. The casts therefore add nothing, and the array gets the same values without them. In the two edit handlers, one for deleting and one for inserting, strFormula is set from EditTextBox.Text.ToString(). Text is already a string, so ToString() just returns the same reference. It is only a wasted call and makes the type look uncertain.

I am removing the casts rather than changing the array's type, because other code probably indexes DevCodes expecting ushort, and I don't want to touch that. In both handlers I assign Text directly. I leave the selection and caret logic around them alone. Text on a WinForms TextBox is never null, so dropping ToString() changes nothing. No other code needs changing. A check only needs to confirm that DevCodes still holds the same seven values in the same order and that delete and insert behave as before.